Serial data arriving in quick bursts can get split or interleaved, because each receive event reads the port on its own and these reads can overlap. Data from the NorviRio module also goes to the JM handler instead of its own handler. Readings must arrive whole, in order, and at the right module's handler.

DataReceivedHandle runs on its own thread for every receive event, reads what is buffered and then dispatches it according to CurrentFunctionModule. Nothing stops two of these threads from running at once. When bursts arrive close together, two threads can read the port at the same time, so one frame is torn across both, or the two dispatches can overtake each other. The simplest fix is a private readonly lock object held around the whole body, reading and dispatch together. Then only one thread reads and forwards at a time, and a burst stays in one piece. Locking only the read would still let dispatches reorder. Queuing to a single worker would work too, but it changes more of the code.

Separately, the NorviRioModule case checks JMDataHandle and calls it. It should check and call NorviRioDataHandle. A test should check that data received in NorviRio mode reaches only that handler, and that concurrent receive events deliver each burst unsplit and in order.